When creating a new project from the Project Explorer, the save dialog opens wherever the operating system decides, often an unrelated folder. Users then have to browse to their projects folder every time. The "New Project" dialog should start in the application's standard projects directory, so new projects end up in a consistent, expected place with less clicking.

Right now `NewProjectAsync` calls `SaveFilePickerAsync` on the top level's `StorageProvider` with a title, a suggested file name, a default extension and a file type filter. It never gives a starting location, so the picker falls back to whatever the platform remembers. The view model has no knowledge of where projects are supposed to live. I'll inject `IPaths` through the constructor and use its `ProjectsDirectory`. `FilePickerSaveOptions.SuggestedStartLocation` needs an `IStorageFolder`, not a string, so I resolve it with `TryGetFolderFromPathAsync` on the same storage provider. I'll pull the provider into a local since it is now used twice.

`TryGetFolderFromPathAsync` can return null if the directory doesn't exist or the platform can't map the path. A null start location just leaves the picker's default behaviour, so that case costs nothing. Whether `ProjectsDirectory` is created ahead of time still needs a look. Anything that constructs this view model by hand, or registers it for DI, has to pass `IPaths`, and `IPaths` itself must be registered. A test should check that the picker receives a start location matching `ProjectsDirectory` when that folder exists.